Preorders cannot yet be turned into a credit sale when they are dispatched. Dispatching a preventive order should produce an ordinary sale on credit, priced, taxed and stock-deducted the same way as any checkout. The whole dispatch should still succeed or fail as one unit, so there is never a sale without its order update, or the reverse. The stock history should also make clear that the units left because of a preorder dispatch, naming the order number, rather than showing a generic "Venta". Without this, preorder sellers' balances and inventory audits cannot be reconciled.

Today the checkout method always opens its own transaction with db.Database.BeginTransactionAsync and commits it right after SaveChangesAsync. It assumes it is the outermost unit of work. For every stock-tracked line it lowers Stock, bumps Version and writes an InventoryMovement of kind "Venta" whose Note is always "Venta". Callers can already pass credit options (creditDays, creditInstallments, creditInterestRate, creditDueUtc). There is no way, though, to say why the credit sale is happening or which order it belongs to.

The preorder workflow runs under its own Serializable transaction and takes a store lock. I can see this in the return flow, which calls BeginTransactionAsync(IsolationLevel.Serializable) and then LockStore. The dispatch will likely be shaped the same way. If it calls checkout from inside that scope, checkout's BeginTransactionAsync fails, because EF Core does not allow a second transaction to start while one is already open. Checkout committing on its own would also break the atomicity the workflow needs. So checkout has to join an ambient transaction when one exists. When I create the transaction only if db.Database.CurrentTransaction is null, it becomes nullable. The commit then runs only when checkout owns it, so the outer workflow keeps control of commit and rollback.

An alternative is to pull the pricing core out of checkout into a helper that takes no transaction. That is a much larger refactor of a long method and risks drifting from the POS path. Another alternative is a plain boolean "skip transaction" flag, but that is easy to misuse. Checking CurrentTransaction is self-describing, and the existing POS callers, which run with no ambient transaction, keep exactly their current behaviour.

For the audit trail I add an optional creditReason, an enum with a single PreorderDispatch member for now, and an optional preventiveOrderId. When the reason is PreorderDispatch, the movement note becomes "Despacho de preventa #NNNNN", formatted with D5 to match the "Devolución de preventa #{id:D5}" note that returns already write. Every other caller passes neither, so the note stays "Venta". The Kind stays "Venta", which keeps stock-by-kind reports consistent.

There are a few edge cases. The requestId idempotency lookup happens before the transaction, and inside a joined transaction it still sees the outer transaction's writes, which is fine. A DbUpdateConcurrencyException thrown on save becomes a CheckoutException. The outer transaction then has to roll back on its own, and the await using disposal of a null tx does nothing. If preventiveOrderId is null while the reason is PreorderDispatch, the note would have an empty number, so the dispatch caller must always pass both. The new dispatch method in the preorder fulfillment service has to pass creditReason, preventiveOrderId and a stable requestId, and it has to store the resulting SaleId on the order.

For tests, I want to check three things. First, a normal checkout still commits on its own. Second, checkout called inside an open transaction leaves no committed rows when the outer transaction rolls back. Third, a dispatch writes movements whose note contains the zero-padded order number.